The game-over ad offer sends no analytics, so we cannot see where players drop out: whether the offer was shown, whether they tapped it, whether an ad actually started, or whether it paid out. We want each of those four steps logged so the funnel can be measured.

Right now the game-over ad view has the places for every step but logs none of them. The activation check already sets sendAdAppearLog once when the object is active, so that one-shot guard is where the appear event belongs. OnAd is the tap handler. OnWatchAd only calls gameController.WatchRewardAd while localAdCount is under 5, and otherwise takes another path. OnRewarded runs when the reward comes back. I put one LogManager call at each of these points. These are funnel-specific methods, which fits how the project logs purchases, though the tutorial funnel goes through a single method that takes a funnel type.

The watch event has to go inside the localAdCount branch, so a player past the limit counts as a tap but not as a watch. The appear event stays behind the existing flag so it fires once, not on every check. LogManager needs the four methods, and that still needs a look. A test should confirm the order appear, tap, watch, rewarded, and that nothing extra fires when localAdCount is 5 or more.